The public method on Enemy that takes an enemy out of play is misspelled as "Deativate", while its counterpart is spelled "Activate". Callers, tests included, have to reproduce the typo, which makes the API confusing to find and easy to mistype. It should be spelled correctly.

Enemy exposes Activate and a misspelled Deativate. Deativate clears isActive and parks the transform at (100, 0, -100). It is called from three places inside the class: at the end of setup, right after wheelAcceleration is derived from speedAcceleration; in the update path when the enemy passes LevelManager.disablerPoint; and when the level state is GAMEOVER. Because the method is public, callers outside the class probably use it as well. The test in JobTests that deactivates every active enemy is one such caller.

The fix is a straight rename to Deactivate with no change in behaviour. I won't add an alias for the old name, because keeping the typo around defeats the purpose. That means every external caller has to be updated in the same pass, and I still need to search the project for any other uses, including SendMessage-style string calls, which the compiler would not catch. Nearby misspellings such as DisPlayRevmobAdOnStart, IsFistTimeRevmob, DestoryParticles and the heremy fields are worth cleaning up at the same time. The existing test should still compile and pass, which shows the rename is complete.